Dock pieces set to go back to their last space misbehave in several ways. When a piece is dropped outside every space and returns, the hint shown when it was picked up stays lit. With the range check off, the space it just left loses to another in-range space of the same priority. A piece kicked out of its space ends up under the wrong parent, and it can still try to return to a space it no longer holds. Returning, ties, kick-outs and hints should all behave correctly, and tests should cover each case.

The dock code handles a piece with BackToLastDock by giving special treatment to LastDockSpace during the search for a target. Today that branch takes the space just left only when no candidate has been found yet, or when the earlier candidate has strictly lower priority. The general branch that follows uses <=, so any later space of equal priority replaces the current best. In practice the space the piece left wins only when it ranks higher. I want it to win ties in both directions. That means <= in the LastDockSpace branch, plus a guard in the general branch that stops an equal-priority space from replacing the best candidate when that candidate is LastDockSpace.

The hint problem comes from the release path. It turns hints off only for spaces that are still enabled. A space the piece returns to is probably disabled again by then, because it is docked and ChangeSpaceEnabled is on, so its hint stays lit even though the press turned it on. Rather than reorder the enable logic, I will also switch off the hint of CurrentDockSpace. That is exactly the space that is already disabled and would otherwise be skipped. I will update the comment to say so.

The kick-out branch has a plain mix-up. It checks ChangeParentOnDock and OriginalParent on the incoming piece (this), when it should check them on end.DockedObject, the piece being evicted. Right now an evicted piece is reparented to the newcomer's original parent. There is also a related stale state. When the code runs for a piece whose CurrentDockSpace has already been cleared, for example by a kick-out, LastDockSpace keeps whatever it held before. The piece could then "go back" to a space that another piece now occupies. I will clear LastDockSpace in that case so an evicted piece has nowhere to return.

For tests, I will add a helper that builds a draggable cube with a cloning MouseEventObjectEffect and a DockEffect with BackToLastDock on. It wires down and up listeners in the order the effect and dock expect, and takes an optional parent transform so each piece can have its own shelf. The first test places three priority-0 spaces, ordered near, left, far in the target list, with a hint GameObject on left. It docks into left, then presses and checks that the hint turns on. It then drops at the origin, away from every space, and checks that the piece is back in left with the hint off. Next it turns off the range check and drops between near and far. left must remain CurrentDockSpace, and far, which comes later in the list and would have won under the old tie rule, must stay empty.

The second test gives each of three pieces its own shelf and sets ChangeSpaceEnabled to false so occupied spaces still accept drops. Piece a moves from one to two, b takes one, and c takes two and kicks a out. After that, a should have no current space and its parent should be "a shelf", not c's shelf. An OnKickedOut listener moves a back to a known position. Then a is dropped at the origin and must stay undocked, with b still in one and a's position unchanged.

Edge cases I will watch: a null entry in DockTargets, which is already skipped. A piece that has never docked, where LastDockSpace is already null. A piece whose own ChangeParentOnDock is off, which should now be left where it is when kicked out, whatever the newcomer's setting.